Tasks saved without a date carry 1900-01-01 as their date. Because that date is always before today, every unfinished undated task comes back with RedFlag set to 1 and shows as overdue. That is misleading: a task with no due date cannot be late. Undated tasks should never be flagged overdue, in any of the task listings. Dated tasks should keep their current rule: flagged only when unfinished and dated before today.

Each listing in this file builds a RedFlag element the same way. If vIsDone is 0 and dtTaskDate.Date is before DateTime.Now.Date, the flag is "1"; otherwise it is "0". The undated sentinel 1900-01-01 passes that date test, so open undated tasks are flagged. The comment in the first block even states this as intended, with the example of IsDone 0 and 1900-01-01 giving 1. I am changing the rule so the sentinel never flags. In the later blocks I add the condition that the date is not the sentinel. I compare dtTaskDate.ToString("yyyy-MM-dd") against "1900-01-01" because the code that blanks the date fields already detects undated tasks with that exact string check. Using the same check keeps the meaning in one form, instead of adding a new constant or a DateTime comparison. In the first block I replace the comment that documents the old behaviour; I still need to confirm whether its condition can receive undated rows. The same fix belongs in the other task-building files, since the flag should mean the same thing in every response.

Tests should cover four cases: an open task dated yesterday gets 1, an open task dated today gets 0, a done task gets 0 whatever its date, and an open task dated 1900-01-01 gets 0. The last case should be checked in each listing that emits RedFlag, both the XML outputs and the dictionary-based ones.